The content cache keys entries by whatever path string the caller passes. The same file reached by a relative path and by an absolute one, or by differently spelled paths, gets separate cache entries. Updates made through one spelling are then missed by loads through another, and stale content is served. The cache should treat these spellings as the same file.

Today LoadContent checks the cache with the raw `file` string, and UpdateCache stores under its raw `file`. If the editor updates content through one form of the path and something else loads it through another, such as a relative path versus an absolute one, the lookup misses or returns an older object. The fix I want is to normalize the key with Path.GetFullPath in both places. In LoadContent I reassign `file` right at the start, so the cache lookup and probably the later cache store both use the same key. That means the full path also goes on to the build and load code, which should be harmless, though the error text may now show the absolute path.

Path.GetFullPath resolves relative paths against the current working directory. That is fine as long as the working directory doesn't change between the store and the load. It doesn't fold case, so on Windows paths that differ only in case would still get separate entries. I'm leaving that alone for now. A test should load a file through a relative path, update it through the absolute path, and then load again through the relative path. With useCache on, that last load should return the updated object.